Across the Unity scripts, calls to Instantiate still carry leftover "as GameObject" or "(GameObject)" casts on their results. These come from the old untyped API and are redundant now that Instantiate returns the same type as the prefab passed in. The casts add noise and hide the fact that the types already line up. They should be dropped everywhere, and spawning behaviour must stay exactly the same.

In the rope controller, three places spawn objects: the two-object rope, the one-object cut rope, and the cut line. Each one calls Instantiate with prefabRope or prefabCutLine and then applies "as GameObject" to the result. Those prefab fields are probably declared as GameObject. If so, the generic Instantiate overloads already return GameObject, and the cast does nothing. The same pattern turns up in ClassRope, ClassBoom, ClassFan, ClassPuzyr, ClassDestroyObjects and the menu acorn scripts, some with a C-style cast instead. I'm removing all of them in one sweep so the codebase uses a single style.

I want to keep the arguments exactly as they are: position, rotation, and the parent transform where one is passed. The only thing that changes is the cast. The one edge case to check is the field type. If any prefab field were typed as Object rather than GameObject, dropping the cast would break compilation, so I'll confirm the declarations. No runtime behaviour should change, so there is nothing new to test. A clean compile and a quick play-through that cuts a rope and spawns a cut line should be enough.